The tutorial's look goal (goal 2) can be completed by a tiny camera nod across the horizon, where pitch wraps between 0 and 360. The goal should only count real turning distance, so small wobbles near the wrap point never advance it.

The look-goal tracker adds up rotation in _diffX and _diffY by comparing the absolute Euler angles, MathU.Abs(MathU.Abs(_prevX) - MathU.Abs(obj.eulerAngles.x)). Euler angles come back in 0–360. A pitch dip from 1 to 359 therefore counts as about 358 degrees instead of 2. A few small nods across the horizon add up fast and complete a goal that is meant to need a wide turn. I will use Mathf.DeltaAngle, which returns the shortest signed difference, and take its absolute value. That handles the wrap on both axes. The existing skip when the previous angle is about zero stays as it is.

The tutorial test should cover both sides. It presses forward to reach GOAL 2/10, then drags up, down and up in small amounts across the horizon. After a wait, the screen must still read GOAL 2/10. A long horizontal drag after that should then bring up GOAL 3/10.